Passing a rival in a race earns no XP today, and race buffs cannot boost XP the way they already boost score and cash. Players should get XP, scaled by level difference, for each rival they pass. An XP buff should multiply that reward so buffs stay consistent across rewards.

Buffable currently folds the active buffs into a few modifiers. For cash it starts at 1 and multiplies in each buff's cashModifier, skipping any buff whose value is 0 or less, because in the config 0 means "leave it alone". BuffTemplate gets a new xpModifier field with the same meaning, so I want an XPModifier property on Buffable built exactly like the cash one. The rival tracker can then scale rival XP through GameSession.ActiveVehicle.Buffs without knowing about individual buffs. Reading buff templates directly from the tracker would duplicate the 0-means-neutral rule, so I'm not doing that. The class summary also has to list XP among the modifiers the buff config supplies.

Edge cases: with no buffs the product is exactly 1, so the tracker's floor leaves the base XP unchanged and adds nothing to the XP row. Two XP buffs multiply together. A test should check that 0 stays neutral and that stacked buffs multiply.